The Osc104 entry in scene group S6 only appears when parameter 11 is exactly 15 (at Shift 0). A value of 16 or higher hides it, which is inconsistent with its sibling entries. Those entries use a threshold. Users who raise parameter 11 past 15 unexpectedly lose this No/Yes choice. Parameter 11 should behave as a minimum threshold, the same way parameter 12 already does.

Right now the Exists getter requires two things. Parameter 12 must exist and have a value of at least 7 shifted left by its Shift. Parameter 11 must exist and equal 15 shifted left by its Shift. The existing comment even says the equality is unlike the siblings, so 16 hides the entry just as 14 does. That behaves like a point match, not a threshold. The file's header comment describes it the same way, and that is probably why the mismatch went unnoticed. I'll change only the comparison operator for parameter 11 to >=. I'll keep the shifted constant 15 and the Exists checks as they are, so it matches the parameter 12 test and the pattern of the siblings. I could add an upper bound, but nothing suggests one is wanted, and the siblings use a plain lower bound.

I also need to update the inline comment and the summary at the top of the file, because both currently describe the exact-value rule. Tests should cover these cases at Shift 0: parameter 11 at 14 hides the entry, 15 shows it, and 16 now shows it too. Parameter 12 below 7 still hides it. Either parameter missing still hides it. One more test should use a non-zero Shift to confirm the threshold scales with Shift.